The zero-border table helper keeps the editor control in a field typed as a plain object named as if it were a lock, then casts it back to Control every time it marshals document work onto the UI thread. That misleads readers into thinking it is a synchronization root. It should hold the editor under its real type, so the code states what it does and needs no casts.

The constructor receives the editor and stores it in `_editorSyncRoot`, declared as `object`. The name suggests a lock target, but nothing locks on it. Its only use is in the decorate and undecorate paths, which wait on `_zeroBorderBusyEvent`. Each then does `((Control)this._editorSyncRoot).Invoke(...)` so the `GetElementsByTagName("TABLE")` walk runs on the thread that owns the document. The nearby comment already says the workers hand their walks to the editor control's thread. So the field really means "the editor control whose thread we invoke on", and the name and type hide that behind a runtime cast that could only fail if something other than a Control were stored.

I'm retyping the field as `WebBrowser` and renaming it `_editor`. The constructor already reads `editor.Document` into `editorDocument`, so the parameter is probably already typed as a WebBrowser. The assignment keeps compiling, though I should confirm that. I considered typing it as `Control` instead, but the constructor needs the browser for `Document` anyway, and the more specific type costs nothing. Both Invoke call sites drop their casts. Threading behaviour stays the same: the same instance is marshalled to in the same way, and the busy-event handshake is untouched. I still need to search the project for any other references to `_editorSyncRoot`. No new test is needed; the existing decorate and undecorate behaviour on the UI thread should keep passing.